Test fixtures that fake a server each roll their own "keep answering connections" loop. The NX500i tests carry a private helper, and the Mindray test hand-writes a raw TCP listener with its own HTTP parsing. The loop should live in one shared place so all tests serve fake peers the same way.

The NX500i test class has a private static Serve(peer, end, reply). It starts a Task.Run that awaits peer.ServeOnce(end, reply) forever. The constructor uses it twice, for the HTTP peer and for the MLLP peer. The Mindray notice test does the same job inline with a bare TcpListener. It reads header lines and writes an HTTP response by hand, which duplicates what Peer already does. I want the loop to be a method on Peer itself, ServeAll(end, reply), mirroring ServeOnce and documented as running until the listener stops. The NX500i constructor then calls _http.ServeAll and _mllp.ServeAll, and the private Serve goes away.

The replies here return non-null strings, which fits the nullable Func ServeAll accepts. The Mindray test can drop its _server field and build its response with C10Gateway.Http. Tests should still pin down that requests and HL7 messages are queued and acknowledged as before.